Several services, such as the datastore-cluster and repository code, need the same small pieces of filtering and inventory logic. They need the name of a filter item given either as a string or as an object, a chosen field of a filter item such as the id, and the nearest ancestor of a given type, such as a datacenter. Today each service would write these itself. Shared helpers are wanted so the behaviour stays the same everywhere.

The helper class already converts ids and references, for example with ConvertToStringId. It has nothing for reading filter items or walking the inventory upward. A filter item can be a plain string or an Sdk VIObject. For names I take the string itself, else the object's Name. For a field reference I give back a delegate. When the reference is ViObjectPropertyReference.Id, it returns the string or the object's Id. For any other reference it falls back to ToString. A null item gives null, not an exception, which callers probably treat as "no match". I use delegates rather than per-call switches so that callers can plug them straight into matching code.

For the ancestor lookup I read the "parent" property through MoService. I loop until the type matches, or stop when parent is null, and then return null. The VimType enum value DataCenter does not match the server's type name "Datacenter", so I map it. Other values are taken from their enum names, which probably match but need checking. The start object itself is never checked, only its ancestors. Tests should pin down the DataCenter mapping, the null return at the root, and that a string id passes through the Id reader unchanged.